On the floor map form, tables 114, 130, 140 and 150 do not react the way the other tables do. Clicking one of them does not select it or highlight it, and double-clicking table 114 does not open the table-level dialog for that table. Their event procedures exist, but nothing happens when the buttons are used. These four buttons should behave like their siblings: a click selects the table and a double-click on 114 opens its dialog. Until then, staff cannot pick those tables on the map.

Each table button has its own Click procedure in frmFloorMap. For tbl101 to tbl150, the procedure sets buttonSelected to the button's number minus 50, then calls resetAllTables and highlights the button. tbl114_MouseDown checks e.Clicks = 2 and then sets frmTableLevel.currentTable to 64 before calling ShowDialog. The bodies of tbl114_Click, tbl130_Click, tbl140_Click, tbl150_Click and tbl114_MouseDown look correct, with the values 64, 80, 90, 100 and 64. The problem is in their signatures: none of them has a Handles clause. Nothing connects them to the controls, so the button events fire with no handler attached. The sibling procedures, such as tbl139's, probably do carry Handles.

One option would be to wire the handlers with AddHandler in the designer or in the load code. Adding Handles tbl114.Click and the matching clauses to each declaration is more local, though, and probably matches how the other tables are wired. I do need to check that the designer file declares these four buttons WithEvents, because Handles will not compile otherwise. I also need to confirm that nothing adds these handlers with AddHandler already, since that would make each procedure run twice. The new partial file's resetAllTables resets every button in allTables, so highlighting still behaves the same way.

A test should click tbl114, tbl130, tbl140 and tbl150. For each one, buttonSelected should end up as 64, 80, 90 and 100, that button should be the only one highlighted in pale red, and the others should be reset. A second test should double-click tbl114 and check that frmTableLevel opens with currentTable set to 64. It is also worth checking that tbl130, tbl140 and tbl150 have MouseDown handlers that are wired. Any that are not wired have the same gap.